The test host's fresh-game setup does not fully match a real new game. Initialize sets a facing angle and starting position that the host never applies, so the party's placement and heading differ from a real start. Dungeon tests need the same starting state as the real game.

NewGame in the test host builds a fresh GameData, sets TotalGold to 50, reads the dungeon map list and map, and creates a new Mes. It copies only what LoadContent leaves behind. The real game also sets a starting angle and position in Initialize, so after NewGame the party's facing and position are whatever GameData's constructor defaults to. That matters now because dungeon tests are coming that check where the party stands and which way it faces after entering a dungeon and after stepping into walls.

I'll set angle to 180 and position to (1.5, 0.5, 1.5) right after TotalGold. These should be the values Initialize assigns, but I need to re-check them there. I'll also update the comment so it names Initialize as well as LoadContent. The fix belongs in NewGame rather than in each test, because every caller expects a real fresh game. The tests should pin down that entering dungeon 1 puts the party at (2.5, 0.5, 1.5) facing 270. They should also check that a step moves it to (3.5, 0.5, 1.5), and that a step into a wall leaves it in place.